The source-code list misbehaves. It draws one more row than fits below its header, so the last row spills out of the box. Trashing a source can drop the wrong row mapping, so later rows point at the wrong source. Recreating the columns can leave a stale selection. The list should show only rows that fit, keep each row tied to its own source, and keep the selection valid.

NumDisplayed is set to InnerRect.Height / LineHeight - 1, but Draw treats it as the index of the last visible row and draws rows 0 through NumDisplayed. That is one row more than the space left after the header. I'll subtract 2 instead and fix the comment so it says NumDisplayed is an index, not a count. The scroll logic already works from that meaning. In the trash path, ReturnIndices.Remove(SelectedIndex) removes the first entry whose value equals the row number, not the entry at that row. After the shifting loop, the mappings can end up pointing at the wrong SourceCode entries, so it has to be RemoveAt.

The selection clamp compares SelectedIndex against SourceCode.Count. What matters is the number of rows left in the table, so I'll compare against ColData[0].Count. The rows probably need not match the full SourceCode list. When the last row goes, the selection should still drop to -1, which disables Build and Trash. CreateColumns clears ColData and ReturnIndices but leaves SelectedIndex alone, so a rebuilt table can keep an out-of-range selection. It should reset to -1. The sibling list screens have the same patterns, so they get the same fixes. A test should check that the header line plus rows 0 through NumDisplayed fit inside InnerRect. It should also check that trashing rows one by one removes the right entries and leaves an empty list that still works.